The code-behind of the article group view in the Coach area still uses names carried over from the package and scene lists. The field tracking the hovered item is called _lastPackageItemDragedOver (misspelled), the input handlers are packageList_PreviewInputDown and scenesListbox_TouchUp, and the drag-end callback calls its payload "sender". That makes the drag-and-drop code hard to follow and easy to confuse with the sibling views. I want the names to say what they refer to: article items, the article list, and the drag data. Drag, drop and popup behaviour must not change.

This view wires three input handlers onto _articleList: PreviewTouchDown and PreviewMouseDown both go to packageList_PreviewInputDown, and TouchUp goes to scenesListbox_TouchUp. During a drag-over, the code finds the ContentPresenter under the pointer and its "Grid" button. It checks that the item is an ArticleItemViewModel and not an ArticleGroup, and that isDragDropAllowed passes. Then it opens that button's popup and stores the button in _lastPackageItemDragedOver, closing the previous item's popup first. On drop it runs AddSceneToArticleCommand with the scene and the article item, then closes the stored popup. None of that is wrong. The problem is that the names describe a package list or a scenes list box, and "Draged" is misspelled. Someone reading this next to the package list view, which has handlers with nearly the same names, cannot easily tell which list a handler belongs to.

I'm making this a rename and leaving the logic alone. The field becomes _lastArticleItemDraggedOver. The handlers become articleList_PreviewInputDown and articleList_TouchUp, to match the _articleList field they are attached to. The first parameter of onDragEnd becomes data, because it is the dragged payload and not an event source. The OnDragStart subscriber in the other view is being renamed from onDragOver to onDragStart on the same grounds, and the package list view is getting matching packageList_ names. I could move the shared drag-over and popup logic into a helper. That would change behaviour in subtle ways, because the try/catch paths differ between drag-over and drop, so I'm leaving the structure as it is.

Both the drag-over and drop paths repeat `data as Scene` inline when calling isDragDropAllowed and when building AddSceneToArticleCommandParameter. I'll use a single scene local instead. I need to confirm that a local named scene is in scope at each of those points, probably from the type check that guards these branches. If it isn't, I'll declare it once next to that check. I'll also drop a few redundant outer parentheses around the `FindName("Grid") as Button` expression and the GetParentByName call in the drag-start path. Those are purely cosmetic.

Edge cases stay as they are, and I'm not touching them. If the button lookup fails while the stored item is null, setPopupOpen still gets the null value and the catch block handles it. The drop path still opens the popup briefly and then closes it at the end. The drag-start path still reads the content as PackageItemViewModel and keeps its local named package, and its comments still describe the drag data as a package. Those are questions about behaviour, and this change is only about naming, so I'll leave that code alone here.

Other code needs checking too. The handlers are subscribed in code, but I'll search the XAML and the rest of the project for any reference to the old handler names or the field so nothing breaks at build time. The ripple edits, meaning setPopupOpen's local variable becoming popup, the region name, the INavigationAware parameter and the mobile login handler names, are separate renames in other files. I only need to make sure they compile together.

There is no new behaviour for a test to pin down. What a check should confirm is that nothing moved. Dragging a scene over an article item whose add command can execute opens exactly one popup. Dragging over a group or a disallowed item closes it. Dropping on an allowed item executes AddSceneToArticleCommand with that item and closes the popup afterwards. Touch-up on the list still releases all touch captures.